In the favorite menu's folder ordering, newly found folders and files are appended in whatever order the disk listing returns. After a sort reset, that makes the menu order unpredictable and dependent on the file system. New entries should appear in case-insensitive name order instead. Paths should also be joined portably rather than with a hard-coded backslash.

Right now ReadFolder takes Directory.GetDirectories and Directory.GetFiles for the read path and walks them in the order the OS hands back. That order is not guaranteed, so anything missing from the stored sort info gets appended unpredictably. This is most visible after Sort, which resets the XML, saves it, and leaves the next ReadFolder to append everything. I'll sort both arrays with StringComparer.OrdinalIgnoreCase before they are turned into FolderSortInfo entries. Folders still come before files because the two arrays stay separate. Ordinal ignore-case keeps the order independent of the current culture. I'll reword the comment on Sort so it promises name order rather than disk order.

Insert builds fullPath as insertFolder plus a literal backslash plus insertName. I'll switch that to Path.Combine. Path.Combine also copes with an insertFolder that already ends in a separator. The same backslash concatenation probably appears in the rename and move code elsewhere, so those sites need checking too. A test should reset a folder whose entries differ only in case and in listing order, then check that ReadFolder returns folders and then files in ordinal ignore-case order.